The tutorial UI works out where an element sits on screen by summing local positions up its hierarchy. That sum includes the root canvas's own offset, so highlights and pointers appear shifted from their targets. Positions should stop at the root canvas so tutorial overlays line up with the elements they point at.

Right now `getPosition` starts from the object's `localPosition` and walks every parent until `parent` is null, adding each one's `localPosition`. That includes the topmost transform, the root canvas, whose local position is not an offset inside the screen space we draw in. It is the canvas's own placement, often something like half the resolution. So every computed position carries that extra offset. I want the walk to stop one level early: keep adding ancestors only while the ancestor itself has a parent. That way the root is never counted.

I prefer this over subtracting the root's position afterward, or over reworking the method to use world positions. It is a single extra condition and keeps the method's meaning simple. Edge cases: an object placed directly under the root now returns only its own local position. An object that is itself the root never enters the loop, the same as before. The doc comment needs updating to match. Callers that may have compensated for the offset probably need a look too. A test should pin the doc example: a cell at (10,0) under a panel at (100,50) under a canvas still gives (110,50), whatever the canvas's position.